In the employee master, switching away from the Documents tab and back empties the attached-document list, so any files attached before leaving the tab are lost. Users need those attachments to survive tab switches, while loading a different employee should still start with an empty list.

Right now layoutControlGroup3_Click always builds a new, empty FileList DataTable and binds it. That happens both when the Documents tab is opened and when an employee is loaded, so any rows added to the grid vanish as soon as the user leaves the tab and comes back. Each run also attaches another CustomDrawRowIndicator handler. The employee-load path calls the method with a null sender. That lets me keep the rebuild for loads and skip it on tab clicks, but only when gridControl_Document is still bound to the current FileList. I would rather do that than split the method, which has two callers. A side effect is that repeated tab visits stop piling up CustomDrawRowIndicator handlers, though the employee-load path still adds one each time. I also update the summary comment.

The test adds rows to the bound table, switches tabbedControlGroup1 to page 0 and back to page 1, and asserts that Docs.DataSource is the same table. After that, the existing remove-row steps carry on as before.